The selection set manager cannot be used wherever the tree element contract is expected, so selection sets cannot be listed in tree views alongside managers that support folders. It should answer those tree queries: every selection set sits at the root, and there are no folders. Its element type choice also has to follow the renamed selection set types and modeling element types.

Today SelectionSetManagerBase exposes the field-manager side but none of the tree queries: base elements, children of an element, child count per folder, folder ids, and folder lookup. Callers that browse elements as a tree therefore cannot treat selection sets like other managers. The store keeps selection sets as a flat list with no folder concept, so I don't want to invent folder storage. Instead I answer the tree contract trivially. BaseElements returns Elements(). ChildrenOfElement returns an empty collection. ChildCount returns Count for folder id 0 (the root) and 0 for any other id. SelectionSetFolderIDs returns an empty HmIDCollection. FindFolder returns 0, meaning no such folder. I keep BaseElements and ChildrenOfElement virtual so a derived manager that does gain hierarchy can override them.

In the constructor, the broker's type check moves from SelectionSetType.SelectionSet to SelectionSetType.Standard. The non-standard case maps to ModelingElementType.Profile, where it used to map to FlexTableSelectionSet. That follows the enum renames made elsewhere, such as Generic becoming All. The manager class also has to declare ITreeElementManager, and that declaration still needs a look. Tests should pin down several things: ChildCount(0) equals Count, a nonzero id gives 0, FindFolder gives 0, the folder id list is empty, and the element type follows the broker's SelectionSetType.